When a grid layout is saved and later restored, each column's display format is lost, so a cost column set to show "#,##0.00" comes back showing raw values. The saved layout should carry each column's format and restore it along with visibility. Layouts already saved without formats must still load cleanly, leaving the column's current format in place.

Today grid_save_state_net writes per-column layout data such as visibility into a tab-separated state string, and grid_set_state_net reads it back. The format specifier is probably not part of that record, so a restored grid keeps whatever format the target column already had. In the test the target grid starts unformatted, which would make the value display as "2.5" instead of "2.50". The fix is to append the column's FormatSpecifier as one more tab-separated field when saving and to apply it when loading. Appending it at the end, rather than placing it somewhere in the middle, keeps the existing field positions, so older readers and older saved strings stay compatible.

The edge case is a layout saved before formats existed. When the field is missing, the loader has to leave the present format alone and must not clear it or fail on a short record. The test builds two identical grids, formats and hides the column on the first, and saves its state. It then restores that state onto the second grid twice, once as saved and once with the tab-prefixed format stripped out. In both cases it asserts that visibility carries over and that the cell displays "2.50". This means the second grid needs the format it picked up on the first restore to survive the second one.